The Events panel and its view model disagree about which event view is selected. When code jumps to an event (in all events, filtered events or manual selections), the matching tab should come to the front. When the user picks a tab, the view model should know, so the displayed event follows. Both sides also name the same three views differently, which is confusing. The filtered tab header reads "Filtred events" and should be spelled correctly.

The view model switches on selectedEventView to choose which sub-panel supplies DisplayEventId, using AllEventTab, FilteredEventTab and ManualEventSelectionTab. The panel's code-behind switches on the same EventView type with FilteredEvents and ManualEventSelections. Both sets cannot match one enum declaration, so one side is wrong. Its comment also warns that an unhandled member makes every refresh throw. I want one vocabulary: AllEvents, FilteredEvents and Selections. That means renaming the enum members and every case and assignment on both sides, including the three jump methods that set SelectedEventView after a successful jump. The panel also never connects its SelectedEventView dependency property to the view model. I bind it two-way in the constructor by name to the data context's SelectedEventView. That is lighter than raising events between the two classes, and it keeps the existing SelectionChanged handler and property callback as the only places that map tabs to views. I still need to check the enum declaration, any XAML that binds these members, and other uses across the project for the old names.

A test should cover several cases. A successful jump should select its tab. A failed jump should leave the current view unchanged, since only a true result switches it. For the manual-selection jump, the result goes back to the caller either way. A user tab change should update DisplayEventId from the right sub-panel. The filtered header should read "Filtered events".